The upgrade buy window builds its stat text with two local integers named `aaa` and `aaa2`. Those names say nothing about what they hold: one is the stat's current value and the other is how much the next upgrade adds. Anyone adjusting an upgrade formula or label has to work backwards from the string concatenation to tell them apart, and that invites mistakes. The request is to give these locals clear names, so each upgrade case reads as "value plus step", with no change to the numbers or text the player sees.

In the upgrade window, two ints, `aaa` and `aaa2`, are set to 0 before the switch on `upgrade`. The switch only runs when `playerPlane.CanUpgrade((int) upgrade)` holds. Every case follows the same pattern. `aaa2` is the per-level increment: 3 for engine power, 1 for cooling, 10 for armor, half of `turnSpeed` for handling, and 30% of ammo for the 20mm cannon. `aaa` is the stat at the current `lvl`. Both then go into `tmD.text`, except for armor, where the value goes into `tm.text` and the step into `tmD.text`. The comments already describe it as "current value plus the next step", so the names I should use are `value` and `step`.

This is a pure rename in one scope, so I will rename these two locals and leave the rest alone. I could restructure the switch, for example by computing value and step first and formatting once at the end. But the cases differ in real ways. Armor computes value before step and writes to two text fields with a translated prefix from `Trl.Get("tNextUpgrade")`. Two cases bail out early when `canon20mm` or `planeBody.cannon` is null. A shared formatter would have to handle all of that, and it would risk changing the output. I will also keep the odd pieces as they are, such as the `""+value + ... +""` concatenation and the order of the multiplications, so the generated strings stay byte-identical.

There are a few edge cases to check. The names `value` and `step` must not collide with anything else in the method or shadow a field in a confusing way. `value` is only a contextual keyword in C# property, indexer and event accessors, so it is fine as a local inside a normal method, but I should scan the surrounding method for existing locals with either name. The null-guard `break`s still leave both locals at 0, which is what happens now. All integer truncations stay where they are: the casts on climbAngle, turnSpeed, ammo, and the cannon cooling product.

No other file references these locals, so nothing else needs to change. If there is any test, it should pin the rendered strings for a few known inputs, and the comments give ready examples. Climb angle 20 at level 2 should render "26° + 3°". Armor 2 at level 1 should show 30% with a +10% step. Turn speed 10 at level 2 should give "60°/s + 5°/s". Ammo 100 at level 2 should give "160 + 30". A check that the null-cannon cases add nothing to `tmD.text` would also be worth having.